When a merged region is built from links that duplicate an existing merge, MergeLinkedCell ends up with no region at all. RemoveDuplicateMergeCells treats two identical regions as containing each other and drops both. One copy should survive. Separately, after ConvertUnNormalToTwoversion the rebuilt columns carry no cells. Each column should list its cells so that code reading cells by column works on converted tables.

RemoveDuplicateMergeCells compares every region against every other region by position (i against j, not by reference). It marks cm for removal whenever another region's row and column range contains it, with either corner order allowed. Identical regions contain each other, so both get marked, and the same object added twice vanishes too. I'll add a guard: a region already in removeCellList cannot remove another. That way the first copy is marked by the second, and the second then survives, which keeps the later one. This is a smaller change than deduplicating up front by coordinates, because it keeps the existing containment rule for strict sub-regions. I'll update the summary and the inline comment to match.

The column rebuild in the conversion creates each column object with Width_Point, Index and Table, but CellsList is never filled. I'll assign the per-column cellList there.

For tests, one builds a 2×2 table that has an explicit merge (0,0)-(1,1) plus right and down links covering the same block, and asserts that MergeLinkedCell returns exactly one "(0,0)-(1,1)". The existing conversion test gains a check that every column's CellsList has row indices 0 and 1.